A payload.bin whose manifest carries an oversized length, either a partition name length past the int range or a top-level length that wraps when added to the offset, should not break the analysis. The partition names read before that point should still be reported.

The manifest walk reads each length as an unsigned varint and then bounds-checks it with offset + (int)length. At the top level it first rejects anything over int.MaxValue. But a length just under that limit, added to a positive offset, wraps negative and passes the check, so Slice throws. In the per-partition message, there is no int.MaxValue guard at all. A name length like 0xFFFFFFFF casts to -1 and slips past the bound. I rewrite both checks as comparisons against the remaining room, message.Length - offset. That difference cannot overflow because offset never exceeds the buffer length. In the inner check I compare in ulong, so huge lengths are rejected without casting first. An outer bad length ends the walk and keeps the names gathered so far. An inner one returns null, so only that partition is skipped.

A test should append each malformed entry after a valid "boot" partition. One entry has an inner name length past the int range; the other has a top-level length that overflows once added to the offset. The test should assert that only "boot" comes back.